Pressing the A key in testo_qr reloads the animation data, but each reload makes the shared vertex buffer larger than the last. Old space is kept, and slot 0's recorded start offset no longer lines up with fresh data. A reload should give a buffer of the same size and layout every time.

Today read_data_umotion calls read_data_pre_anim for slot 0, and that pre-pass adds the file's size onto dimensione_array_anim. Nothing ever resets that total. The doc comment says so plainly: each call adds to dimensione_array_anim, so a second call allocates a larger vertex array, and slot 0 keeps its old start offset. Update calls read_data_umotion while "a" is held, so the buffer keeps growing. The cause is the accumulator carrying over between calls, not the reallocation itself.

The smallest fix is to zero dimensione_array_anim at the top of read_data_umotion, before the pre-pass, so the size is summed fresh each time. The pre-pass still has to run before the new float array is sized, and read_anim has to use the same slot and path. I also update the doc comment. The sibling scripts menu_qrcode, sfoglia_semplice, AreaMenu and menu_web share this pattern and get the same reset. A test should call read_data_umotion twice and check that vertex.Length is the same both times and that slot 0's offset does not move.